The status-bar counters for notes and attachments go stale in three places. After an attachment is uploaded or deleted, the attachment count keeps its old value. After a database restore, both counts still describe the data from before the restore, even though the tree and attachment list reload. Users read these counters to judge what the knowledge base holds. They should match the database right after each of these actions, with no restart or other refresh. The UI tests should check the counters after an upload, a delete and a restore.

The main form already has `UpdateDataCount`, which fills the `lblDocs` and `lblBinarys` labels, and other paths use it. In the upload handler, each new `DocBinary` is inserted, then its list item is built and added to `lvBinary`, and nothing refreshes the labels. The delete handler calls `DataDocInfo.Delete` and removes the selected item, again with no label refresh. The restore handler copies the chosen file over `db.mdb`, shows the "恢复数据库完成!" message, reloads the type tree with `LoadDocType` and clears `lvBinary`. The counters are left showing whatever the replaced database held.

The simplest fix is to call `UpdateDataCount` wherever the underlying counts can change. I could instead adjust the label text by one on each upload or delete. That would drift from the real data, and it does nothing for restore, where every count can change at once. Asking the data layer each time keeps one source of truth. In the upload path I call it right after the item is added, inside the same block, so it runs once per added file. In the delete path I call it after the item is removed. In restore I call it right after the file copy and the message, before the tree reloads, so the labels describe the restored file.

For tests, the upload scenario should expect `lblBinarys` to read "1" right after `miBinary_Upload`. Once the attachment is deleted and the list is empty, it should read "0". The restore scenario needs data that actually changes. I seed a note with a one-byte binary under type 甲 and take the backup. Then I delete the type through `miType_Delete`, confirm `lblDocs` drops to "0", and restore. Afterwards the tree should again be 个人知识库(甲;);, and both labels should read "1".

The later compaction part of that test adds two large notes and deletes one, so the final note count from `getCount()[0]` becomes 2 instead of 1, because of the seeded note. The separate data-layer test that probed JRO compaction refusing an existing destination is probably no longer wanted alongside these. Whether anything else still depends on that behaviour needs a look.